The sign-off panel's technician dropdown lists every enabled user, so anyone can be picked to sign off a work order. Only the users marked as inspectors in the preferences should be offered, so that sign-offs come from people actually allowed to inspect.

Right now Initialize fills cmbTech from a query on Users that filters only on is_disabled = 0 and sorts by username. Nothing restricts the list to inspectors, even though the preferences keep that flag on each user as is_inspect. The fix is to add is_inspect = 1 to the same WHERE clause. I am not filtering in code after loading the table: the flag is a plain column, and narrowing in SQL keeps the loop that adds to cmbTech unchanged. I also update the summary to say the list holds the inspectors from the preferences.

There are edge cases to check. If no enabled user is marked as an inspector, the combo comes up empty. I need to check how the rest of the panel handles that and how it handles a stored sign-off whose technician is no longer in the list. I should also confirm is_inspect is never NULL in existing rows, since NULL would silently drop those users. A test should pin down that disabled users and non-inspectors are both excluded and that the result stays sorted by username.